Asking for a group's permission on a category returns the wrong answer. The get-group-authority request gives back a value that doesn't match what was stored for that group and category. Admin tools that read and show group permissions then report wrong access rights.

In the AuthorityAccess switch, the GetGroupAuthToCategory case calls GroupAuthorityToCategory.GetAuthority with session, _categoryID, _groupID. That call site passes the IDs in the same order as the other cases. Modify and GetGroupInfos take the category first, but GetAuthority's signature probably expects the group ID before the category ID. Both are probably plain IDs of the same type, so the compiler can't catch the swap. The lookup then runs with the two IDs exchanged, and it returns nothing or the permission of an unrelated pair. The signature still needs a check to confirm the order. The fix is to pass _groupID before _categoryID at this call site. Reordering the method's parameters would be the wrong way round, because that would ripple to every other caller of GetAuthority.

A test should set a distinct permission for one group on one category, using IDs that differ. It should then check that GetGroupAuthToCategory returns exactly that value. It should also check that a different group on the same category doesn't pick it up. The other cases stay as they are.